The slider panel code for the dice gallery and roll screens compares demo.mode against bare numbers (1, 2, 3, 4, 5) and caps dice with a literal 20. The same literals are repeated across several GUI scripts. Nobody can tell at a glance which screen a number means, and raising the dice limit means finding and editing every copy. Replace these magic numbers with the named mode and dice-limit values that demo provides, so the checks say what they mean and stay consistent everywhere. Behaviour must not change: same panels, same buttons, same limit.

Right now OnGUI decides whether to draw the panel by checking demo.mode against 1 and 4 for the gallery cases and against 2 and 5 for the roll cases. It then branches on mode 1 alone for the gallery layout and on mode 2 alone for the roll panel. The roll panel's plus and minus buttons call dm.SetMode(1) and dm.SetMode(3). The dice-count plus/up buttons stop accepting clicks once dice.countdType(string.Empty) plus guitext3.diceNum reaches 20. None of these numbers carries a meaning by itself, so the comments have to spell it out.

The cause is that the mode values and the dice cap were never given names. They are duplicated across this script, shtorka1 and shtorka3. Each copy is a chance for drift. Someone could change the limit in one place and leave 20 in another, or mix up 4 and 5. demo owns mode, so demo is the natural place to hold the names: MODE_GALLERY, MODE_ROLL, MODE_REMOVE, MODE_DICE_SHTORKA, MODE_ROLL_SHTORKA and MAX_DICE_NUMBER. The callers already reach demo.mode and demo.showSliderPanelGall, so referring to demo.MODE_GALLERY fits the existing style. An enum would be cleaner, but it would force casts wherever mode is compared or passed to SetMode. That is a wider change than I want here. Constants keep the int type and let me swap literals one for one.

I must keep each mapping exact: 1 is gallery, 2 is roll, 3 is remove, 4 is the dice shtorka, 5 is the roll shtorka, and the limit is 20. I still need to check demo's definitions so the values match these numbers. The comparisons stay as they are. The limit check is still strictly less-than, so clicks are refused once the total reaches the cap. The non-short-circuit & also stays. It keeps GUI.Button evaluated every frame, so the button still draws at the limit. Replacing it with && would hide the button, and that must not happen as a side effect of renaming. The pause guard on the roll plus/up button, !demo.paused, is untouched. The minus/down path still has no pause check.

The same replacement has to happen in the other places that use these literals. shtorka3 repeats the four-mode visibility test in its mouse handling and in OnGUI. shtorka1 has the same < 20 dice limit and the same SetMode(3) calls. I'll grep the rest of the project for other demo.mode comparisons and SetMode calls with bare integers. If I leave some behind, the half-finished state is more confusing than the one I started with. That includes any callers that also change mode in places I haven't touched yet, which need a look.

Since nothing should behave differently, a test should pin the existing behaviour. The panel draws in gallery and dice-shtorka modes only when showSliderPanelGall is set. It draws in roll and roll-shtorka modes only when showSliderPanelRoll is set. The roll plus/up button moves to gallery mode only when not paused. The minus/down button moves to remove mode. With 19 dice plus pending, one more increment is still allowed. At 20, diceNum stays put while the button is still drawn.

It would also be worth asserting that the constants equal 1 through 5 and 20. That catches anyone who later renumbers the modes without checking code that may still hold the old values.